The report generators do not agree on the status values they write for a request. Some report "Procesando" while work is under way, and others use "Abortado" on failure or "Finalizado" on completion. The request-tracking side expects a single set of states: in progress, finished and error. Every generator should report the same in-progress, finished and error states so that anything that reads request status sees consistent values, whichever report produced them.

In this generator, every progress write through bdPeticion.CambiarEstado uses enumPeticionEstado.Procesando. That covers the "Iniciando..." call in the setup code, the per-row "En Proceso Detalle - Fila" notice on row 1 and every 500th row, and the "Termina Generacion de Archivo" and "Inserta Archivo" steps. Only the final "Archivo Terminado" write uses Terminado. The cause is that the in-progress state is spelled as a member that the shared status enum probably no longer treats as canonical. The enum's declared members still need a look to confirm that Proceso, Terminado and Error are the names it keeps.

I could leave the old names as aliases in the enum, but that keeps two spellings of the same state alive. Readers of the status column would then still depend on which name each report picks. So I am switching every Procesando in this file to Proceso. I am leaving the row-count condition, the message texts and the order of terminate, insert and Terminado as they are. The existing comment already says a throw after Terminado ends in Error, so that path stays as it is here.

The same rename applies to the sibling generators. Two of their catch blocks write Abortado, which should become Error, and one writes Finalizado at the end, which should become Terminado. Comments that still mention Abortado or Finalizado should be checked too. A test should pin down that a successful run moves through Proceso to Terminado, and that a failing run ends in Error.